Creating an empty test database from the schema script is written twice. The shared test-database module does it inline when setting up the default database. ResourcesTests keeps its own private copy so it can build databases at other paths. The two copies can drift apart. Test code should have one shared way to build an empty database at any given path.

Right now the function in the test-database module makes a temp folder and sets DataDirectory. It then opens a Mono.Data.Sqlite connection to the .mdb path and runs the SQL from 中医适宜技术数据库.sql in 测试目录. Last, it points Module_Const.con_string at that file and returns the path. ResourcesTests has a private 新数据库 that repeats the same connection-and-script block, because it needs databases in its own folders: the copied program folder and the personal My Documents folder under m个人. It cannot call the module function, which picks its own temp folder and also rewrites con_string.

I'll pull the schema-building block out into a public sub, 建库, that takes a file path and does nothing else. The existing function will call it between creating the folder and setting con_string, so its behaviour stays the same. ResourcesTests will then call 建库 in both places and drop 新数据库. It is worth a quick check that nothing else calls 新数据库. Existing tests are the check here: ResourcesTests setup and the backup-on-close test should still get a usable, schema-complete database at the paths they pass.